VideoSlot14's bonus opens the older MiniGame14 through the mini-game host. When a player enters through the lobby and picks a door, the sub-game starts. But once the lobby's scene is taken away, the mini game still treats that departed scene as its main scene, so the rest of the round can go wrong. A failing first door should end the bonus cleanly: the doors are revealed, the popup shows a win of 0, its back button closes the game, nothing is paid, and the slot hears that the bonus finished. This full path needs a test.

In MiniGame14, when the sub-game opens from the lobby, the code calls RemoveFromMainScene on `_mainScene` if it is non-null. It then goes on to the restore case, where there is no lobby and the sub-game's scene becomes the main scene. In the normal path, though, `_mainScene` keeps pointing at the lobby's scene after that scene has been removed. Anything later that uses `_mainScene` works against a scene that is no longer shown. That probably includes adding the popup, the fail sequence and closing the game. On restore this does not happen, because the sub-game's scene is already the main one. That is likely why the problem only appears when the player comes in through the lobby.

The smallest fix is to assign `_mainScene = m_subGame.Scene` right after the lobby's scene is removed. Both paths then end in the same state the restore comment describes. I could instead patch each later use of `_mainScene` to fall back to the sub-game's scene, but that spreads the knowledge across several places and is easy to miss in one of them. One assignment at the point where the lobby goes away keeps the invariant in one spot. The assignment sits inside the null check, so the restore path, where `_mainScene` starts out null, behaves exactly as before.

This needs an end-to-end test through the host rather than a unit test. The bug only shows when the real sequence runs: slot, bonus cheat, lobby, door, fail, popup, back. The test builds a MiniGameHost with the default resource and video decoder providers and blank pictures. It starts a GameServer for machine 14 with eleven prizes, all of them fail items, and a finished state of "CLOSED". It sets ScattersForFreeSpins to int.MaxValue so that free spins cannot interfere. It then writes a package with the minimal V1 content MiniGame14 looks up:
- the loading and lobby scenes with their sprites and six buttons
- the round's scene with fifteen door holders, eleven win texts, three strike holders and the pinkometer
- a door scene built as a stacked button with up, down, off and offdown states
- the popup's objects
- a one-frame sprite for the strike and the slot's frame lights
- short tweens
- a small Bink header for each video

The test resolves VideoSlot14 through the container with a UiControlFactory for "game14", creates the plug-in and starts it. It then sends the Bonus cheat and clicks spin. It waits until the host's mini game is MiniGame14 and its scene is on the game. It presses "button1.button" and waits for "pinkometer.placeholder" to appear. It waits for the intro video to end and then presses "door.button".

The assertions pin down the outcome:
- "totalwin.text" appears with the text "0"
- pressing "back.button" leaves the host with no mini game and exactly one Finished message
- the scene is gone from the game
- no balance update was paid
- no errors were logged at any stage

All but the last of the waits also stop early on logged errors, so a failure points to where things broke instead of timing out.

Edge cases to watch are the restore path, which must keep working since `_mainScene` is null there, and the intro video. Doors should only take picks after the intro video ends, so the test waits for no visible VideoSceneObject before pressing. Whether other scenes in MiniGame14, such as the popup or the strike, hold their own references to the lobby's scene still needs a look. For now this assignment is the only change outside the test.